The web licence pipe client only works on Windows. On Linux or macOS, connecting to the licence service fails as soon as the pipe is opened, so the main program can never sign in or take a licence bit there, even though the service side is being made to run on those systems too. The client should connect and exchange one-line messages on every platform while keeping Windows behaviour as it is. The login and bit-consumption results should also use the shared, consistent success/failure names that the domain result types now use.

Right after the client connects, it sets `newPipe.ReadMode = PipeTransmissionMode.Message` with no condition. Message read mode is a Windows named-pipe feature. On other systems the runtime probably refuses that setter and throws. Because this runs inside the connect try block, the connection attempt fails as a whole before the writer and reader are even created. The server is being changed to match: on Windows it keeps message mode and an ACL, and elsewhere it builds a plain byte-mode pipe. The protocol already frames each message as one line through `StreamReader` and `StreamWriter`, so byte mode loses nothing on the wire.

I am guarding the setter with `OperatingSystem.IsWindows()`. Windows keeps message read mode, which matches its message-mode server, and other systems stay in the default byte mode. I could drop message mode everywhere, since line framing carries the meaning anyway. But that changes Windows behaviour for no gain. The Windows server still creates its pipe in message mode, and I want the two ends to agree there. I could also catch the exception from the setter, but that hides a platform decision behind an error path. An explicit platform check reads better and is also what the platform-compatibility analyzer expects. I am adding a short comment so nobody "fixes" the branch back.

The second part is a rename. The result types in `Domain.License` are getting shorter, consistent member names. `Auth0LoginResult` goes from LoginSuccess, LoginError, LoginAlreadyInProgress and LoginInaccessibleSystem to Success, Failure, AlreadyInProgress and InaccessibleLicenseSystem. `LicenseBitConsumptionResult.Error` becomes Failure. This file returns those values in many places. Every early return in `RequestLoginAsync` and `ConsumeLicenseBitAsync` has to follow: the not-connected case, the oversized-response case, malformed JSON, and the unrecognisable-response fallthrough. The mapping itself does not change; only the names do. The new `WebLicenseSystem` already compares against `Success` and `AlreadyInProgress` and passes `Failure` to the no-licence prompt, so it depends on these names. The token provider's comments still mention `InaccessibleLogins` and `GeneralError`, which are now stale and need to point at `InaccessibleLicenseSystem` and `Failure`. I still need to search the rest of the project for any remaining uses of the old names.

On edge cases: the oversized check compares `response.Length` to `options.MaxMessageSize` and is the same on both platforms. In byte mode, a peer that never sends a newline could make the reader buffer more than that limit before the check runs. That is worth a look later but is outside this change. A null response in the consume path is still handled as before. The catch blocks that follow each try block keep their existing handling.

Nothing else in the connect sequence moves. `Connect(options.ConnectTimeoutMs)` is still run via `Task.Run`, and `AutoFlush` on the writer stays set, which matters more in byte mode because each line has to reach the server promptly.

Tests should pin down two things. First, on a non-Windows runner the client connects to the byte-mode server and completes a request/response round trip of one line each way. On Windows, message mode should still be in effect. Second, the response mapping should be covered with the new names. JSON SUCCESS with data gives Success. JSON FAILURE with "LoginAlreadyInProgress" gives AlreadyInProgress, and any other JSON FAILURE gives Failure. Plain "FAILURE" gives Failure and "INACCESSIBLE_SYSTEM" gives InaccessibleLicenseSystem. An unknown string, an oversized response or a disconnected client all give Failure. For bit consumption, the not-connected, oversized and malformed cases should each give Failure.